Two test classes each carry their own private SignIn helper that clears the remembered user id from Settings before signing in through the app driver. Any new test class has to remember to copy it, or it inherits the previous test's remembered user and never lands on the login page. Signing in through the driver should start from a clean login on its own, whatever earlier tests left behind.

Both test classes wrap _app.SignIn in an identical private helper that first sets Settings.UserId to null. Its comment says this mimics signing out, so that an earlier test's user is forgotten. Without that reset, a user id remembered from a previous test probably makes the app skip the login page, and the sign-in steps fail. The fix lives in each test class, not in the driver, so it is duplicated and easy to leave out. I would rather move the reset into the driver's SignIn itself, which still needs checking and changing, and then call _app.SignIn directly everywhere. Any test that signs in then gets the same clean start without copying a helper.

The reset must happen before signing in, never after. RememberedSignInOpensMainPageOnNextStart depends on the id staying set through _app.Launch. Two tests sign in twice in one test: head then tom, and nina before and after a password change. So the reset has to run on every call, not only the first. The wrong-password test must still end on LoginPage with its toast. A test should pin down that a second sign-in as a different user reaches that user's page, as the head-then-tom test already does.